Several UI test files each carry their own private copy of the same helper for choosing a row in a list view the way a user would with the keyboard. The copies differ slightly in behaviour and name. The tests should share one row-selection helper, so that every test selects rows the same way and fixes need making only once.

In this test file a private helper, Primera, presses Down once on a TListView through Forms.Key, and the tests use it to pick the first row after filtering. Other test files have their own versions. One is SelectFirst, which invokes OnKeyDown through reflection. Another is a Select(list, index) that presses Home and then Down index times. Primera relies on Down landing on row 0 from wherever focus happens to be. That probably holds only when nothing is selected yet, so the copies can behave differently.

I am moving Select(list, index) into the shared Forms class, built on Key: it presses Home and then Down index times. Home anchors the cursor, so the result does not depend on any earlier selection. Here I delete Primera and call Forms.Select(lista, 0) and Forms.Select(filas, 0) in its three places. With index 0 only Home is sent, so the tests should still land on the first row. They should keep asserting the selected item afterwards, for example the "Tornillo" description and the matching FormaPago ID. That confirms Home alone really selects row 0.